Switching profiles on the player's controller keeps the previous profile's progress: if someone else signs in on the same pad while a save device is already held, they play with the last player's unlocked levels instead of their own. Sign-in handling also piles up: one sign-in can register the sign-in and sign-out handlers more than once, and a cancelled or disconnected storage device stays attached to the game. A save that cannot be read also leaves no usable data behind. Each profile should get its own progress, and one sign-in should set up storage only once.

Today `SignedInGamer_SignedIn` sets up storage only when `SaveDevice` is null. Once a device is held, a new sign-in on `StaticVariables.pIndex` changes nothing, so `PlayerData` still holds the earlier profile's `LastLevelCleared`. I want to read the gamer on that pad. If its `Gamertag` differs from the stored `GamerTag`, I update `GamerTag` and call `LoadPlayerData`. I check for a null gamer, because the slot can be empty. Tearing down and rebuilding the device would also reload, but it would prompt the user for storage again. Reusing the held device avoids that prompt.

Handlers add up in two places. `ShowSignIn` sleeps and calls itself while the guide is busy, but after that call it falls through. It runs the try block again, sets `initialized` and subscribes `SignedIn` once more. Returning right after the recursive call fixes that. To be safe, I also unsubscribe before each `+=` on `SignedIn` and `SignedOut`. `SignedOut` is subscribed on every sign-in, so that one needs it most. When the device is cancelled or disconnected, I only set the device to null. The `PlayerSaveDevice` stays in `FlatRedBallServices.Game.Components`, so I remove it there too. Separately, a catch block in the loading path swallows read errors and leaves no data. It should call `SetInitialData`, as `LoadData` does.

Tests should check three things. Pressing Start at the start screen adds exactly one `PlayerSaveDevice` to the components. A second profile signing in on pad one sees `LastLevelCleared` of 0. The test harness has to reset the signed-in gamers, the static event fields and the `PlayerClass` instance between runs, so that stale handlers do not hide duplicates.